In the cavalry fire attack, the local value handed to the BattleShot constructor is named fAngle, but for a continuous-damage shot it does not mean an angle. The name misleads anyone reading or tuning the fire logic. The variable should be named for what it actually stands for, and game behaviour should stay exactly the same.

In the Cavalry fire routine, I build a BattleShot from the fire position, a zone-of-fire rectangle, a float that is always 0, the army side, ShotDamageType.Damage_Continue and m_UnitInfo.fFireDamage. That float is named fAngle, which looks copied from a projectile-style shot. For a continuous-damage zone, the third constructor argument probably means how long the shot lasts. I should confirm that against the BattleShot constructor's parameter before renaming. If it does mean duration, then fDuration is the honest name.

This is a pure rename. The value stays 0, and it is passed in the same argument position, so nothing the shot receives changes. I am not changing the value or the constructor signature here; whether 0 means "instant" or "until removed" is BattleShot's business and needs a separate look. The variable is local, so no other code refers to it. A test only needs to confirm the shot is created with the same arguments as before, including 0 in that slot.